Redrawing the profile leaks GDI resources. Each label, fill and outline segment gets a fresh font, brush or pen that is never released. The red and black border pens are never released either. On large profiles, or after many repaints, this builds up handle pressure and can end in paint failures. There is also a labelling bug: when a label code has no matching profile symbol, the text drawn is whatever was built for the previous label. Drawing should release everything it allocates, and an unmatched label should not reuse another label's text.

The label and polygon drawing routine calls `new Font("Bold", nLab1)` and `new SolidBrush(Color.Black)` inline in every `g.DrawString`. It also fills with `new SolidBrush(Color.White)` when `nTemp == 10` and outlines with `new Pen(Color.Black, 1)` inside a loop. None of these are disposed. Each one wraps a GDI handle that is freed only when the finalizer happens to run, so a dense profile can create thousands of them in a single paint.

For solid black and white I will use the stock `Brushes.Black`, `Brushes.White` and `Pens.Black`. They are shared system objects: nothing is allocated and they must not be disposed. The font depends on `nLab1`, so it cannot be shared in the same way. I will wrap it in a `using` around each `DrawString`. I could hoist one font out of the loops, but that means checking that `nLab1` never changes inside them, and the per-call `using` is the smaller, obviously correct change. In the border routine, `pnRed` and `pnBlack` are probably created earlier in their `if` blocks. I will dispose each one after its line loop. I should confirm that neither pen is used after that point or passed anywhere else.

The second problem is in the symbol lookup. `sTempStr` is filled only when `nprSign2[j34j] == nLab[j]` for some `j34j` in 1..`kProfSymb`. If nothing matches, it still holds the text from the previous iteration, or from the earlier numeric-label pass where it was set from `Convert.ToString(nLab[j])`. That stale text is then drawn. Resetting `sTempStr` to an empty string before the loop means an unmatched label draws nothing. I should check that `DrawString` with an empty string is harmless, which I expect it is.

The output should look the same, apart from unmatched symbol labels, which now appear blank. A useful test renders a profile where one label code is missing from `nprSign2`. It should check that no text is drawn at that point, and that repeated repaints leave the process's GDI handle count stable.